The "can't log in" link mails a user the password stored for the account. That only works while passwords are kept readable. We are moving to storing only a hash, so there will be no stored password left to mail. Forgot-password should instead mail a fresh password that actually signs the user in. The test that expects the old password in the mail needs to describe this new behaviour.

Today the forgot-password handler reads the password column and mails "Your Password is " plus that value. The test posts back LinkButtonCantLogIn for admin, waits for the mail in the maildir and expects the literal "Your Password is admin@123". Once the login page compares against PBKDF2 hashes, that column holds a hash, so mailing it would be useless. The handler will generate a random password from 9 random bytes, Base64-encoded, and mail it. Only after sendMail succeeds is it stored as a hash, so a failed mail does not lock the user out. Because the password is random, the test can no longer assert exact text. It has to pull the value out of the mail with a regex on "Your Password is (\S+)". Base64 has no whitespace, so \S+ captures all of it, though I should check the mail body is not encoded in a way that wraps or escapes it.

The real proof is behavioural. The mailed password must differ from the seeded one and must pass Browser.SignIn. I am switching the test user from admin to sonpur. Resetting admin's password would probably break every other test that signs in as admin with its seeded password. The recipient check moves to sonpur@evberex.example to match.